Typing an invalid custom date/time pattern into the custom format box makes the DateTime demo throw an unhandled FormatException instead of showing a result. The output should say the format is invalid. Separately, the default pattern uses 12-hour `hh` with no AM/PM marker, so afternoon times look like mornings. It should show 24-hour time.

Right now, when `type` is "custom" and `CustomDateTimeFormat.Text` isn't empty, `time.ToString(CustomDateTimeFormat.Text)` runs with no guard. The comment even says a bad pattern throws a FormatException that nothing catches. An empty box falls back to "MMMM dd, yyyy hh:mm ss's'", and so does every non-custom path. That default prints 12-hour hours with no designator, which makes the output ambiguous for a demo meant to teach DateTime formatting.

I'll wrap only the custom `ToString` call in a try and catch `System.FormatException` specifically. On failure, `dateTimeToString.Text` becomes "Invalid format!". The other labels are filled before or after this branch, so they still show values. I won't pre-validate the pattern myself, because the framework's own parsing is what decides validity. I'll switch both default occurrences to `HH` and update the comment so it matches the new behaviour. A test should cover three cases. A malformed custom pattern (probably a lone "%" qualifies) should yield "Invalid format!". An empty box should use the default. An afternoon time should render as, say, 15 rather than 03.